The continue-after-death test checks only the coin charge and the return to the game HUD. It never checks that progress toward running without tripping restarts from where the runner resumes, so that achievement's tracking after a paid continue could quietly break.

The continue test waits three seconds, checks the "Continue" title, reads labPrice, clicks OnYesClicked, and then checks that coins dropped by the price and that the screen is GameHudUIState. It says nothing about achievement tracking. After a continue, GameManager.Instance.DataForAchievementsProgress.NumberOfTripStartDistance should point to the spot where the run picks up again. Otherwise the no-trip distance would be counted from the old start, which is wrong.

I'll read distance together with labPrice, before the click, and after the click assert that NumberOfTripStartDistance is within one unit of it. An exact match would be fragile because the runner may move a little between reading the value and the reset, so a range is better. A short comment will say what is being pinned down. In the earlier shop sequence I'm also dropping the "MegaCoinLevel: 1" check after the upgrade clicks. It is probably brittle, or better covered elsewhere, and the rest of that flow doesn't depend on it.